Document files kept in the file store currently land under the SpsContractors module folder, but they belong to the contractors check module. New documents should be written under, and existing ones looked up in, the ContractorsCheck module's folder so files sit where that module expects them.

Both path builders in this utility class build the folder the same way. They take the root directory, the module folder name from a ModuleType description, a Documents subfolder, and a subfolder named from the creation date. Right now both use ModuleType.SpsContractors.ToDescription(), so document content goes into the wrong module's tree. I switch both calls to ModuleType.ContractorsCheck. Both must change together, because if only one did, a file written by one path could not be found by the other. I don't want a separate constant or config setting here; the enum description is the single source the rest of the code already uses.

The path-info class is moving into LANBEREL.Services.DAL.Implementation.Utility. That is the same namespace this class already lives in, so the using of LANBEREL.Services.DAL.Utility becomes redundant and I drop it. Documents stored earlier under the old folder will probably stop resolving. Whether they need moving still needs a look. A test should check that the built folder contains the ContractorsCheck description, that only the folder part is cleaned, and that the document name stays unchanged.